The view models no longer build against the newer Caliburn.Micro, because its screen lifecycle is now asynchronous. The slicing progress screen still overrides the old synchronous deactivate hook, and it uses a log level name that no longer exists. It should compile again and still unsubscribe from logger messages when it goes away.

Today SliceProgressViewModel overrides OnDeactivate(bool close), calls the base, and then removes logger_message from Logger.instance.evtMessage. The newer Caliburn.Micro replaces that hook with OnDeactivateAsync(bool close, CancellationToken). The old override then matches nothing and the build breaks. I will override OnDeactivateAsync, await the base call, and keep the unsubscribe after the await so the order stays as it is now. That needs a using for System.Threading to get CancellationToken. Task is already imported. The design-mode sample entries use eLogLevel.Warn, and I change that to eLogLevel.Warning. The display text "Warn" stays as it is.

The other view models need the same conversion to the async activate and deactivate hooks, and the same async calls for TryClose and ActivateItem. Some of them also need their Logger alias and MiscUtils calls adjusted. A test should check that after the screen is deactivated, a logger message no longer reaches this view model's entries.